The clock-management options page no longer builds. The shared clock enums for clock type, date size, date format and tick type now have one consistent set of member names, and the rest of the clock code already uses it. This page still refers to the old upper-case members, so it has to move to the current ones. Nothing visible should change: the local, selected-time-zone and UTC clocks should still show analog and digital seconds with a large date. The three date-format radio buttons should still read and store the chosen format, and timer ticks should still be sent at hour, minute or second level.

This page uses the shared enums in three places. During initialisation it sets up three preview clocks: localClock, selectedTimeZoneClock and clockUniversalTime. Each gets ClockType.ROUND_CLOCK, a DateSize of SEMIBIG, seconds shown in both analog and digital form, and the form's BackColor as its background. A switch on ddoc.LocationSelectorDateFormat then checks the matching radio button for INTERNATIONAL, POINT or SLASH. The timer handler sends an HOUR tick to all three clocks when the hour changes and a MINUTE tick otherwise. In the non-minute path it sends a SECOND tick only when the second has changed. The three CheckedChanged handlers write INTERNATIONAL, POINT or SLASH back to ddoc and call setClockDateFormat.

The enums have been consolidated, and none of these old member names exists any more. Elsewhere the code now uses ClockType.Analog, Digital and AnalogDigital; DateSize.Big and None; DateFormat.International, Point and Slash; and TickType.hour, minute and second. The lower-case tick names look unusual, but they are what ScManager01 and the location selector already pass, so I follow them rather than invent anything. The date-format and tick renames are one-to-one and carry no risk. For the tick dispatch, only the enum names change; the hour-then-minute-then-second decision logic and its conditions stay exactly as they are.

The two mappings that need judgement are the clock type and the date size. ROUND_CLOCK has no surviving counterpart. AnalogDigital is the option that fits this page, because every clock here turns on ShowSecondsAna and ShowSecondsDigi, so both faces are meant to be visible. SEMIBIG sat between sizes in the old scheme, and Big is the nearest survivor; ScManager01's default is also now DateSize.Big. I still need to look at the page after the change to confirm the date fits the control size that the resize code nudges by one pixel.

I could keep the old names as extra enum members carrying the same values, which would leave this file alone. I'm not doing that. Duplicate values inside an enum make switch statements and ToString output ambiguous, and the whole point of the consolidation is to have a single vocabulary. Values that may be stored in settings would also probably be harder to reason about. So this page adopts the current names like its neighbours.

For edge cases: the switch on LocationSelectorDateFormat intentionally has no default branch. Any format outside the three cases leaves the designer's International button checked, as the comment says. The consolidated DateFormat may contain other members, but they still fall through in the same way, so I keep that behaviour. The CheckedChanged handlers fire for both the button that is unchecked and the one that is checked. Only the checked one writes to ddoc, and setClockDateFormat runs twice with the same value, which is harmless. Other call sites across the solution must move to the same names too. ScManager01, the grid date column, AnaClock and the location selector already have; any remaining projects still need a look before the build is clean.

A test should confirm that Init leaves the three clocks as AnalogDigital with DateSize.Big and both seconds flags set. It should check that each radio button stores International, Point or Slash in ddoc and that loading each value checks the right button, including an unlisted value leaving International checked. It should also check that the timer passes hour on an hour change, minute on a minute change, and second only when the second differs.